When I save a flash set inside the program's data folder and tell the lesson to use it now, the stored file path is not reliably relative to that folder. A path can keep "/" separators, or lose a matching piece from somewhere other than its start. After a restart the cards should load again from that file. Every place that records a chosen set needs to store such paths the same way, with Windows separators.

Today every place that records a chosen set file does the same thing: the set builder's save paths, the flash and practice pickers in main, and the browse buttons in lesson planning all call FileName.Replace(CD, ""). That removes CD wherever it occurs, not only at the front. It also leaves any "/" in the path as it is. ReadCards and ReadWarmups later put CD in front of a stored path that begins with "\", so a path that came in with forward slashes, or had CD cut from its middle, probably fails to resolve after a restart. The comparisons that decide whether the open set should reload use the same expression, so they can disagree with what was stored.

I want one helper on main, StoredPath, that every caller uses for storing and for comparing. It returns a path outside CD unchanged. For a path that starts with CD, it strips CD and turns "/" into "\". Keeping the rule in one place stops the pickers, the set builder and lesson planning from drifting apart again. Paths outside CD must keep working as absolute paths.

The test should save a set into courses\Biology under the data folder through the set builder and restart the app. It then checks that column 5 of DtClassesStr row 0 reads "\courses\Biology\cells-quiz.xml" and that the cards are read again. I compare the cards sorted, so their order does not matter. The file-dialog helper is useful to more than this test class, so I am moving it into the shared TestApp module.